Chinese-to-pinyin conversion gives wrong results on our Linux/.NET servers. Characters do not land on the right pinyin entry, and the "first letter" style returns a digit instead of a letter. The pinyin data also has to be available on those servers in the form the lookup expects: each entry is the syllable followed by a tone number, for example "zhong1". Non-Han characters should have no entry. Full pinyin and initials must come out correctly for GBK Chinese text. Slugs, sorting and search initials depend on them.

The lookup turns a character into bytes, and those bytes locate its slot in `pys` through `GetIdxInPys`. That index is a GBK code position: lead byte from 0x81, with 192 slots per lead byte. For characters that are not Big5, though, the bytes come from `Encoding.Default`. On .NET Core that encoding is UTF-8, not the system ANSI code page, so the bytes are not GBK and the index points at the wrong entry or none at all. I am pinning the encoding to code page 936 so the bytes always match the table layout. The Big5 branch, which converts 950 to 54936, stays as it is. Code page 936 probably needs the code-pages encoding provider registered somewhere at startup, and I still need to check that.

The second bug is in the default case of the entry-trimming switch. It calls `StrHelper.SubRight(pys[idx], 1)`, and the last character of an entry is the tone digit, so the initial comes back as "1" or "4". The case just above it strips that trailing digit with `SubLeft(..., Length - 1)`. The initial is simply the first character, so `SubLeft(pys[idx], 1)` is the fix.

For the data, I am building the table at runtime with ICU's Han-Latin transliterator through P/Invoke into libicui18n. For each GBK slot I decode the two bytes and transliterate the result. I then decompose to FormD and read the tone from the combining mark: macron gives 1, acute 2, caron 3, grave 4, and anything else is neutral tone 5. Next I map u plus diaeresis to "v", strip the remaining combining marks, and keep the entry only if what is left is lowercase a–z. Everything else becomes an empty string, which covers punctuation, unassigned slots and non-Han characters. For characters with several readings, ICU picks one reading, and I accept that. The library name and the `_72` entry-point suffix tie this to ICU 72, so the server's ICU version has to match. `status` is not checked after `utrans_openU`, and the handle is never closed. Those are open points, and I should look at them before relying on this in production. `InitPys` is private, and I still need to confirm that something calls it before the first lookup.

Tests should check that "中" yields "zhong1" and that its initial is "z". A ü syllable should come out with "v", a neutral-tone character with "5", and a GBK punctuation slot with an empty string. Another test should check that the index from the 936 bytes matches the slot the table was filled from.